When a payment is spread over several lines, the tax given to one line can exceed the tax that line still has open. The cap uses the line's full open tax and ignores tax already applied to it in this run, so a line can be over-credited. Tax per line should never exceed what remains open.

In this loop the tax for a payment is worked out as payment × rate / (1 + rate), rounded up to 2 places. It is then capped in turn. The first cap is against totalTaxOutOsAmount, the line's open tax. The second cap keeps totTaxPaid plus tax within maxInvoiceTax. After that, the payment is clamped to the net credit and the service amount. The first cap compares against the whole open amount. It does not account for totalTaxAmount, which probably accumulates tax already assigned to this line earlier in the same pass. So a second or later allocation can push the line's total tax above what was open. The fix is to cap against the remainder, totalTaxOutOsAmount - totalTaxAmount. I update the comment to match.

I leave the order of the caps alone, because the comment says the tax caps must run before the payment is clamped. I should check how totalTaxAmount is reset and accumulated, to confirm it is per line. I also need to check whether the remainder can go negative. A test should apply several partial payments to one line and assert that the summed tax equals the open tax, not more.